The classify docking panel leaks GDI objects. Every time the docking manager asks for caption graphics, the handler creates a new caption font and a new background brush and never frees them. Repainting and focus changes happen all the time, so the GDI handle count keeps climbing in long sessions. The caption should look exactly as it does now, but drawing it should no longer allocate new GDI resources each time.

Right now ProvideGraphicsItems_DockClassifyMngr handles the docking manager's ProvideGraphicsItems event. On every call it builds a new Tahoma 9pt bold Font. It also builds a new SolidBrush, either the blue 156/173/214 when arg.Control.ContainsFocus or DarkGray when it doesn't. Nothing disposes these objects. The event probably fires on every caption repaint, so each one leaves a font handle and a brush handle for the finalizer to clean up, if it ever does. That is the leak.

The colours never change, so I can create the font and the two brushes once as fields and hand out the same instances every time. Another option is to create them per call and dispose them afterwards. That isn't workable, because I don't know when the docking manager has finished with what it was given, and disposing too early could break painting. The shared objects have to live exactly as long as this class. So the cleanup method already calls UnRegisterEvents and _dockMngr.Dispose, and I'll dispose the font and both brushes after those. Disposing after the manager is gone and the handler is unhooked means nothing should try to paint with a disposed object. I should still confirm that nothing else keeps references to these objects. The foreground colours are Color values, not GDI objects, so they stay as they are.

To test this, I'll toggle focus and repaint the panel many times and check that the GDI object count stays flat. I'll also confirm the captions still show the same font and the same active and inactive colours.